The mixer helper doesn't work. Looking up a control for a line component type fails when the system call succeeds and only carries on when it fails. Volume and control details read back from the mixer never reach the caller's structures. Muting passes -1 rather than 1 for "on". As a result, reading or setting volume and mute on the default mixer quietly does nothing or acts on garbage. I want control lookup, value reads and mute toggling to work against the real Windows mixer. Error handling should treat a successful call as success.

The control lookup sets up a MIXERLINE with cbStruct and dwComponentType. It then calls mixerGetLineInfo with the structure passed by value, so the filled-in dwLineID never comes back. It only goes on to build the MIXERLINECONTROLS request when the return value is not MMSYSERR_NOERROR, which is backwards. The same inversion guards mixerGetLineControls, and that call also passes its structure by value. On top of that, mxlctrl.cbStruct is set to the size of MIXERLINE rather than MIXERLINECONTROLS, so even a correctly routed call would probably be rejected for a bad size. When the code thinks it succeeded, it uses CopyStructFromPtr to move the control data into mxc. On the details path it does the same to move the reading into CntrlDetails. Both targets are structs, so whatever that helper writes probably lands in a boxed or by-value copy, and the caller's variable stays unchanged.

My fix is to call the ref-taking A variants, mixerGetLineInfoA and mixerGetLineControlsA, in the same way mixerGetControlDetailsA is already called with ref mxcd. I also flip both checks to equality with MMSYSERR_NOERROR and size cbStruct from typeof(MIXERLINECONTROLS). Those A declarations with ref parameters need a check to confirm they exist and match what the calls expect. For the copies, Marshal.PtrToStructure with an assignment back into mxc and CntrlDetails is the direct way to get a value type out of unmanaged memory. Patching CopyStructFromPtr could not fix this, because it can't hand a struct back through that parameter.

Mute uses Conversions.ToInteger(MuteState), which gives -1 for true. SetControlValue then clamps that to the control's lMinimum and lMaximum, so "mute on" probably ends up at the minimum, which is off. Negating the conversion gives 1 or 0, and I'll update the comment so it explains the sign flip.

Some edge cases need attention. If the line info call fails, the code now skips the control query, where before it ran it. The else branch after the controls call now runs only on real failures. The code after the details read that scales when lMaximum exceeds 100 now works on the actual reading. Tests should cover a few things: lookup returns true and a nonzero dwControlID for a known component, and false for an unsupported one. Reading volume should return the value most recently set. Muting with true should produce a control value of 1, and with false a value of 0.